The main form is still wired to the old Welleto-named helper namespaces and classes: notice database, grid log, iTrac device, and the event-args type they share. These should move to the Jot naming so the form builds against the current library set. Leftover invoke delegates that nothing uses should go.

Right now FormMain pulls in WelletoProtocol, WelletoItrac and WelletoCorrection. It calls welletoDbNotice for notices and disclaimers and types its connect handler on WelletoGridLog.Command. The event-args class those handlers take is moving into its own JotEventArgs namespace. That class has one constructor each for a DataGridViewCellEventArgs, a string message, an AssignSet, a SynchronizeScroll and a SynchronizeRow. So each partial of FormMain, plus JotGridLog and the other consumers, needs a using for JotEventArgs, and every Welleto reference becomes its Jot counterpart: jotDbNotice, JotGridLog.Command, JotItrac.LedStatusReceivedEventHandler.

I'm deleting the cross-thread delegate declarations that no longer seem referenced: cursor default/wait, button enable, the fishing-year combo boxes, tab page catch, and text. I'll keep SetControlCallbackDataGridSatellite and SetControlCallbackTagPageNotice because they are still live. Before deleting, I still need to grep that no Invoke call names the removed delegates. The check is a clean build, plus the notice tab loading dates and text and the satellite connect still hooking LedStatusReceived.